The sound bus names no longer match how the game groups its audio. Play, Helper, Screen and Footstep are unclear categories. The buses should be named for what they carry: sound effects, voice, UI and ambience. The saved effects volume should still apply to every bus except music.

Right now the settings code turns the stored Effects percentage into a 0–1 value. It applies that value to four non-music buses, SoundBus.Play, Helper, Screen and Footstep. Music gets its own Music / 100f. The comment says every non-music bus shares the one effects setting, and I am keeping that rule. The work is to move the SoundBus members to Sfx, Voice, Ui and Ambience and have this method set the same effects value on each of them. I am not adding a separate slider per bus, because Read and the stored keys only know Music and Effects, and per-bus settings would mean new keys and a migration.

The enum itself and every place that tags a sound with a bus also change. I still need to check those callers so no sound lands on a bus that this method never sets. The old-to-new mapping is probably not one-to-one, for example footsteps moving to Sfx or Ambience, so each call site needs a look. A test should check that after the apply runs, Music has Music/100 and each of Sfx, Voice, Ui and Ambience has Effects/100.